On Mono, the auto-generated bound columns of DataGridViews are named by DisplayName. Code such as Cells["psn_no"] looks them up by property name, so those lookups fail. FrmMzjs already works around this inline. Other forms hit the same issue and need the same fix without copying the lambda everywhere.

Right now the FrmMzjs constructor loops over DgvDetail and dgvDiag and attaches a DataBindingComplete handler to each. For every column that has a DataPropertyName and whose Name still equals its HeaderText, the handler re-assigns HeaderText to itself and then sets Name to DataPropertyName. The Name == HeaderText check limits the rename to columns that Mono named after the display text. Columns that already carry a distinct name are left alone. The self-assignment probably pins the header so it stays as the display text once Name changes. Other forms have the same problem, and copying this one-liner into each of them invites drift.

I'm moving the handler unchanged into a params helper in the Utils class and calling it with the same two grids, so FrmMzjs keeps its behaviour. The other affected forms probably need the same call, and each one still needs a look. A test should bind a list with a DisplayName attribute, check that Cells["psn_no"] resolves, and check that the header still shows the display text.